In the inspection form user control, some local variable names are misleading. The copied customer list is named with a typo ("cutomers"). In the attachment-removal handler, the item taken from the button's DataContext is called "inspection" even though it is an attachment row. These names make the code harder to read and invite mistakes. The names should say what the values are, with no change in behaviour.

The constructor-side load method copies the incoming customers into cutomersListCopy, so the form and the caller don't share a list. It then assigns that copy to Inspection.Customers in both the cached-draft branch and the new-draft branch. The misspelling is only cosmetic, but it shows up in three places. In the remove-attachment click handler, the DataContext of the sender is cast to IFileContent and stored in a local named inspection. That local then goes to Inspection.Attachments.Remove. Reading "Remove(inspection)" next to the Inspection property suggests the wrong thing is being removed, which is exactly the confusion a future edit could act on.

I'm fixing this in place by renaming the locals to customersListCopy and attachment and touching nothing else. Both are locals, so no callers, bindings or XAML depend on them, and the logic, the copy semantics and the Remove call stay identical. The same naming cleanup runs through other files, such as templateDocument, relationshipId and the lowercase transaction parameters, so this file should match that style. No new test is really needed. Existing behaviour should hold: a removed attachment disappears from Inspection.Attachments, and Inspection.Customers is still a separate copy from the caller's list. The project should build cleanly afterwards.